Whenever the old-score screen is shown on the main menu, DrawOldScore creates two new 1x1 textures on every frame, so graphics resources pile up for as long as the screen is open. These bar textures should be created once and reused. A test should guard against the per-frame creation coming back.

Right now DrawOldScore declares balkensetup and balkenhintergrund as locals and calls new Texture2D(device, 1, 1) for each of them on every call. It then fills them with colours through a one-element Color array. These textures are never kept, so each frame leaves two orphaned textures behind. I'll make them fields of the game class and create both only when balkensetup is still null. Setting the colour data every frame can stay as it is, because it is cheap and leaves the look unchanged. A checked null guard is simpler than moving the creation into LoadContent, and it keeps the code in one place.

For the test, I'll go to the main menu screen where "mainmenue_4" is drawn and tick for ten frames. During those frames I'll gather the distinct textures named "new 1x1" from the device's DrawList, and expect exactly two. If the old behaviour came back, each frame would add two more.